The main window crashes in two situations. If the ring spectrogram layer holds exactly seven events, reading the step between spokes fails. If playback reports an elapsed time before the first timeline segment starts, updating the playback marker fails. In both cases the window should carry on quietly instead of throwing: skip the spoke step, or hide the marker until its timeline begins.

In the ring spectrogram code the guard accepts `Events.Count >= 7` with a count divisible by 7, then reads `Events[7]` to measure the step between the first two blocks. With exactly seven events that index is out of range, and the comment already admits it. The step only makes sense when a second block exists, so I tighten the guard to `Count > 7`. The divisibility check stays, so only 14, 21 and so on pass. I also considered guarding the index read separately, but fixing the condition keeps the logic in one place. A single block simply takes whatever path the failed guard leads to, which I should check still draws sensibly.

In `UpdatePlaybackMarker`, `playbackMarkerTimeline.Last(...)` throws when elapsed time is before the first segment's `StartSeconds`, because no segment has started yet. The existing guard already collapses the marker when the timeline is empty or the time is past the end. So I add a check for times before the first start, which treats both edges the same way. This probably assumes the timeline is sorted by start, which the `[0]` and `[^1]` reads already rely on. Tests should cover seven events and an elapsed time just before the first segment.